ARGB16F images come out with red and blue swapped. If an ARGB8 image is converted to ARGB16F and then exported or translated to a bitmap, warm colours turn cool and cool ones turn warm. The cause is that code handling ARGB16F pixel data does not agree on the order of the four half-float channels. Some of it assumes B, G, R, A and some R, G, B, A, and the doc comments describe orders that don't match the code. Every producer and consumer of ARGB16F should use one R, G, B, A layout so colours survive a round trip.

The main producer is ARGB8ToARGB16F. It reads an ARGB8 pixel's B, G, R, A bytes into locals oddly named a, r, g, b and writes the halves out as R, G, B, A. Its doc comment says the output order is g, r, a, b, which is wrong and misleading. The 32-bit float to half converter puts the first input float at half 0 and labels it blue. RGBA16FToRGB32FAndFlip reverses the first three halves, taking half 2 as the first output channel and half 0 as the third. So data written R, G, B by the ARGB8 path comes out B, G, R after the flip, and red and blue trade places.

I'm fixing the consumers and labels to match what ARGB8ToARGB16F already produces, rather than reordering the producer. Changing the producer would shift the problem onto everything that already reads R, G, B, A correctly. It would also change the byte layout of buffers made by that path. The fix in RGBA16FToRGB32FAndFlip is to keep the first three halves in order. The row flip, the 8-byte input stride and dropping the fourth half all stay the same. In the float-to-half converter I only swap the names. The first float becomes r and is still written at offset 0, and the third becomes b and is still written at offset 4. The bytes it writes don't change, but the code now reads as R, G, B, A. Alpha stays at offset 6 everywhere. The doc comments for both routines need rewriting to match.

The same assumption lives in other files. The ARGB16F branches of GetPixel and SetPixel read and write B, G, R, A, and both need to become R, G, B, A. The SetPixel comment ties its order to GetPixel, so they have to change together. A routine elsewhere meant to swap red and blue in 8-byte pixels exchanges the pairs at bytes 2-3 and 6-7, which are green and alpha. It has to swap bytes 0-1 with 4-5 instead, still moving whole pairs so each half's byte order holds. Other readers of ARGB16F probably need a look for the same B-first assumption.

A test should build a 1×1 ARGB8 pixel whose red and blue differ clearly, such as 0xFFD28C32. It converts the pixel to ARGB16F, translates it to a bitmap, and asserts red stays near 210 and blue near 50. Small ranges absorb rounding through the gamma curve and the half precision.